In the delta-L calculator, when the chosen table is "C", the handed-over material is not found correctly. The wrong material's data, or none at all, load into the calculator. With table C, the calculator should pick up the material that was passed in.

In the "C" branch of the table selection, iDeltaLCalc_MatTableNo is set to 2. The lookup loop then runs from 1 to iMatAnz and compares sMat(i, 0) against sDeltaLCalc_SYSALIO_MatID. After that, the 0 to 41 fields are copied out of sCMat at iDeltaLCalc_MatIndex. So the search uses the size and IDs of the other material table, but the copy reads the C table. The index found is for the wrong array. If the ID matches nothing in sMat, the index keeps whatever value it had before. I should check how it is set ahead of the Select.

The fix is to loop to iCMatAnz and compare against sCMat(i, 0), the same way the copy already reads sCMat. I keep the loop's form. An empty ID is probably handed over when the form opens for the first time, so it is worth checking that it still matches nothing. A test should use an ID that sits at different positions in the two tables and confirm that table C loads the right row.